Stale snapshot cleanup is only checked on a standalone host today. When a Hyper-V cluster is the target, the leftover backup groups, snapshot collections and snapshot settings in the cluster's WMI namespace also need to be cleared. Otherwise stale entries pile up on clustered VMs and get in the way of later backups. The cleanup should leave that namespace empty, and the test should confirm it.

RCTCleanupStaleSnapshotEntries is currently tested only against "NODE1" with the cluster flag false. In that case it removes the backup collection, leaves "Web Farm" and a single collected-systems entry in place, empties Msvm_SnapshotCollection and deletes the named snapshot. The cluster path, called with "CLUSTER1" and true, is not tested at all. On a cluster, GetWMINameSpace for any node, NODE2 for example, resolves to \\CLUSTER1\root\HyperVCluster\v2. That means both nodes work on the same namespace at the same time, and the final state is whatever the last node to finish leaves behind. The test should not depend on timing between nodes, so I only check the end state: after the cluster call, Msvm_VirtualSystemCollection, Msvm_CollectedVirtualSystems, Msvm_SnapshotCollection and Msvm_VirtualSystemSettingData are all empty in that namespace.

For this I extend the existing test and rename it to cover the cluster case. Query needs an overload that accepts a namespace. The fake WMI fixture probably has to seed cluster data and map NODE2 to the cluster namespace, and that still needs checking. I ignore the return value of the cluster call because concurrent runs can make it unreliable.